A user's desk phone can have key modules added through the REST API, but there is no way to remove one again. Once a key module is attached to a phone configuration, it and its key mappings stay. We need the user keymodules endpoint to also accept a delete for a given phone and module number, removing that module along with its key mappings. Otherwise the portal cannot offer removing a module from a desk phone's edit page.

Today KeyModulesController only handles adding a module. Its handler catches any exception, logs a "Could not add key module for user with id …" message and hands off to ExceptionHandler.HandleIt. The routing template "user/keymodules" allows only POST, so a DELETE never reaches the controller. I'll add a Delete action taking userId, macAddress and keyModule, which is the module number counted from 1. It calls dataProvider.PhoneConfigurations.DeleteKeyModule and returns OK. It carries the same TokenAuthorization and IpPbxRedirect(RedirectContext.User) attributes as the add action and follows the same try/catch, log and handle pattern, with its own "Could not delete" message. Mirroring the add action keeps errors and user redirection consistent. I'm not adding new plumbing for that. The class summary also needs updating.

Outside this controller, the route template needs "POST,DELETE". The data provider needs DeleteKeyModule, which probably still needs writing, along with its behaviour for a module number that is out of range. The portal needs a matching DeleteKeyModule action. A test should add a module to a desk phone and delete module 1 again. It should then check that the module's keys are gone from the edit page and that the keys on the phone itself are untouched.